The framebuffer capture code in AndroidTool.ClientBusiness is hard to follow because its local variables have misleading or meaningless names. In Stop, a variable named timeout holds how long capture has been running. In the adb request code, str, scmd and num say nothing about what they hold. Rename them so the code reads clearly, with no change in behaviour.

Stop computes the whole seconds since startTime and closes conn when that value is above 5 and ready is set. The variable is called timeout, but it is elapsed time, not a limit, so the check reads wrong. I'll call it elapsedSeconds. In the connect block, str holds the "host:transport:" string plus serialno. scmd holds the hex-length-prefixed request, and later it is reused for the literal "000cframebuffer:" command. num is the byte count from Receive. I'll rename these to transport, request and received. Reusing one variable for both requests still makes sense because both are outgoing adb requests, so one request variable fits both uses. A separate variable for the framebuffer command would add a name without adding clarity.

This is a pure rename of locals inside two methods. Nothing outside them can refer to these names, so no other code needs to change. The expressions, the greater-than-5 comparison, the format string, the send lengths and the received > 0 check all stay exactly as they are. The unused value string I leave alone, since removing it is out of scope. There is no new behaviour to test. A test only needs to show that the capture still connects, sends both requests and closes under the same condition as before.